In Settings, the language strip does not reliably highlight the language the player chose. The selection is picked by distance to the strip's centre rather than by the saved choice, so the wrong name can grow. The test driver's scene printout also cannot show which text is enlarged or which fonts are in use. Both need fixing so that tests can confirm the chosen language is enlarged, changes the fonts, and is still chosen after a restart.

The driver's printout lists each visible, enabled Text as name and content, then the enabled buttons, then the grid and any GUI labels. It says nothing about scale or font, so a test cannot tell which language name in the strip is highlighted, or whether picking Arabic swaps the fonts. Inside the loop over SceneObjects I collect the font name of each enabled Text that has a font into a SortedSet, so the order is stable and each name appears once. I also collect the names of texts whose localScale.x is above 1. After the buttons line I print a "large:" line and a "fonts:" line, each only when it has entries, so existing output stays the same otherwise. Checking only x is probably enough for the uniform scaling used here.

LanguageSelected will match on the SelectedLanguage pref instead of the within-120 distance, so the comment in HomeScenes drops that remark. A test should click French and then Arabic, check the large and fonts lines, reload Home, and confirm Arabic is still large.